Code that handles enclosure lists in the engine's string encoding has no shared way to move between the bracketed encoded form ("[3,5]"), a plain comma separated text ("3,5") and a list of instance numbers. Each caller would otherwise strip brackets and parse numbers by hand. Provide these conversions beside the existing item helpers, so that encoded enclosures can be read into instance lists and written back out consistently.

The unit already has MakeItem and a routine that adds items to a Strings list, optionally removing quotes and date or SSN syntax. Nothing converts enclosure lists, though. TDelfInstanceList now gets real storage, with Count, get_Instance, Add and Clear, and TDelfForms gains ListOfFormInstance to fill such a list. That makes this a good moment to add the string side next to the other encoding helpers. I plan three static routines. One trims the text and removes a surrounding pair of square brackets only when both are present; any other text comes back trimmed but otherwise as it is, and null counts as empty. One splits on commas and adds each entry that int.TryParse accepts after trimming, clearing the list first when ClearList is set. One joins the numbers with commas and no spaces.

I skip non-numeric items instead of raising an error, because an empty list ("[]") has to give no entries, and splitting an empty string yields one empty item. Passing the list in, rather than returning a new one, lets callers add to a list they already own. Tests should cover "[3,5]" becoming "3,5", unbracketed or half-bracketed text staying as it is, " 3, x ,5" giving 3 and 5, the ClearList flag both on and off, and a round trip back to "3,5". The callers still need a look.